Two test classes each carry their own nested multipart upload request helper. They are nearly identical and differ only in the form field name (ImportFile versus ZipFile) and the part's content type. The duplication should go: one upload request helper that the picture import test and the lead screen tests can share, with the field name chosen per test.

Today the lead screen tests have a private nested UploadRequest, derived from SimpleWorkerRequest, that builds a multipart body with a single part hard-wired to name="ImportFile" and Content-Type application/octet-stream. It reports POST, a multipart/form-data content type with boundary B, and the body's length, and it serves the body preloaded. The picture import test keeps a near copy that posts the part as "ZipFile" with application/zip. I want one helper. So I make the lead screen one internal and give its constructor an optional field parameter that defaults to "ImportFile". Existing callers in this file then compile and behave as before.

The other copy gets deleted, and the picture import test calls LeadScreenTests.UploadRequest, passing "ZipFile". I am keeping the part's content type at application/octet-stream rather than making it a parameter too. The picture handler probably looks only at the field name and the file bytes, but its lookup still needs a check. The picture import test is the proof. It should still save the picture and list the non-picture file once it posts under "ZipFile" with the generic content type.